Many UI scripts are full of casts that convert a value to the type it already has: `(Text)` on ship icon text fields, `(int)` on skill damage steps, weapon figure ids and slot indices, `(long)` on player level and icon id, `(double)` on expedition times, and casts on results of generic `GetComponent` and `GetConfigData` calls. They add noise and suggest conversions that do not happen, which makes real conversions harder to spot. The wanted outcome is that these redundant casts are gone across the affected UI code and that every screen behaves exactly as it does now.

In the battle UI, the team-coloring block casts `shipIcon.Text_jianzhong` and `shipIcon.Text_name` to `Text` before calling `GetComponent<Shadow>()` to set the outline color. The blood-effect calls pass `(int)skillInfo.skill.DamageStep` into `BloodEffect`. As far as I can tell, these fields already have the cast-to type, so the casts change nothing. I'll confirm each field's declared type before touching it. The same pattern shows up in other files: `(int)_currentSlot` indexing `expendMat`, `(int)weaponCfg.figureId` and `(int)wc.figureId` passed to `GetConfigData<WeaponFigureConfig>`, `(long)` on `PlayerLevel`, a `(double)` on the expedition `Time`, and casts on generic lookups that already return `TranslationConfig` or `UIWarpContentItem`.

The rule is simple. I remove a cast only when it is an identity conversion, meaning the expression already has the target type. Narrowing or widening casts stay. `FriendChatUI` shows why this matters: `(int)...IconId` likely narrows, while the `(long)` on `IconId` in `Live2DModel` probably does nothing. So the first cast stays, and only the cast on `HeadSkinId` on the next line comes out. I won't use a blanket search-and-replace, because the same-looking cast can be necessary in one place and redundant in another.

A few spots need care:
- **`PlayerLevelUI`:** the comment says the division is integer division before the float multiply. Dropping `(long)` must not turn it into float division. That holds only if `PlayerLevel` and `ParamNum` are both integral, which I'll check.
- **Overload resolution:** a removed cast could pick a different overload of `BloodEffect`, `GetConfigData` or `AddSeconds`. If the argument already had the cast type, nothing changes, but I'll check the parameter types anyway.
- **Comparisons:** the level checks in `SciamachyUI` and the commission unlock path compare `PlayerLevel` against config values. They need the same numeric promotion they had before.

Further files with the same pattern need the same per-site check. I'm not changing the logic around these spots, even where a nearby comment points at an oddity.

Any test should pin down that behavior is unchanged:
- The project compiles without new warnings.
- Team 0 icons still get the blue-purple outline and blue background; the other team still gets the dark red outline and red background.
- Damage and absorb popups get the same frequency and step values.
- The weapon-reform slot state and required count still resolve against `_currentSlot`.
- Player-level progress still reads 0 below the target.
- Locked tiers and commissions still gate at the same level.